The map classes that create SOCCER, VOLLEY and BASKET characters by class name, including MapCONTROLSMENU and the equivalent map in the XnaAnimationCreator namespace, assume that the game object they hold is always the concrete Game1 type. That ties character creation to one game class. If a map runs under any other game host, such as the animation creator, spawning a character can fail at runtime instead of working. Character creation in these maps should work with whatever game instance the map already holds, with no assumption about its concrete type.

Every character-creation path in MapCONTROLSMENU works the same way. It normalises the class string with ToUpper and Trim, switches on it, and for "SOCCER", "VOLLEY" or "BASKET" builds a ChrSOCCER, ChrVOLLEY or ChrBASKET. It passes (Game1)ThisGame, the map itself and parentCharacter to the constructor, then sets Nombre from either Nombre or NameNumber. Some paths then call AgregarCharacter. The last one sets New.ParentCharacter instead. The same four-way pattern appears in the map in the XnaAnimationCreator namespace.

The problem is the explicit downcast. ThisGame is probably declared as a more general game type on XNAMap, and the cast forces it to Game1 at each call site. This compiles, but it puts a hard dependency on Game1 into the map layer. A host that is not Game1 gets an InvalidCastException the moment a character is spawned. The cast also hides what the character classes actually need from the game object. That matters most for a separate tool such as the animation creator, which may well run a different game class.

The fix I want is to pass ThisGame as it is. The ChrSOCCER, ChrVOLLEY and ChrBASKET constructors, and probably the base Character constructor they chain to, need to accept the general game type instead of Game1. I still need to check what those constructors and the character classes do with the game reference. If they use Game1-only members, those uses have to move to the base type, to something reachable through it, or to a safe check inside the character. One alternative the code suggests is to keep the cast and guard it with an "as" check that skips creation when the host is not Game1. That would quietly produce no character at all, which is worse than the current crash. Another is to add a second constructor overload for non-Game1 hosts. That would duplicate the three character classes' setup, so I prefer widening the single parameter type.

This is not limited to one file. Both map classes carry the same four switch blocks, so all eight blocks must lose the cast together. I should also search the project for other places that construct these characters or cast ThisGame to Game1, so no caller keeps the old assumption. The constructor signature change affects every caller. Compiling the whole solution will show any place still passing a Game1-specific expectation.

Several edge cases stay as they are. An unknown class string still leaves New null, so nothing is added. Names are still assigned after construction. The path that only sets ParentCharacter keeps that behaviour. The remaining risk is inside the characters: code that previously relied on receiving Game1 may now get a different game type and must not assume it.

A test should create a map with a game instance that is not Game1 and request each of the three classes. It should confirm that a character of the right type is created with the expected Nombre, and that it is added or parented as that path dictates. A second case should confirm that an unknown class string still produces nothing. A regression check with a real Game1 host should show that the existing game creates its characters exactly as before.